The deliverOrder_argsHelper in the OFC service helpers is incomplete. Its getInstance() returns a singleton that is never declared, and there is no way to read, write or validate deliverOrder_args. So the deliverOrder call cannot serialize its header and request, and the file does not build. The helper should work the same way as the other argument helpers.

Right now deliverOrder_argsHelper has only getInstance(), which returns OBJ, but OBJ is not declared in the class. The helper also has none of the Read, Write and Validate members that a client needs to send deliverOrder_args or that a server needs to decode them. The client code for the sibling operations calls SendBase with an args object and its helper's getInstance(), so deliverOrder probably does the same and needs a complete helper.

I'll model it on the pattern the other argument helpers appear to use. I'll declare a static OBJ instance. Read will build a RequestHeader and a DeliverOrderReq in order, delegate to their helpers, and then call Validate. Write will validate first, emit the struct, and write the "header" and "req" fields only when they are non-null, followed by a field stop. Validate can stay empty because neither field is enforced here. A test should round-trip a deliverOrder_args with both fields set, and also check that a null req is skipped on write instead of throwing.